ReadLine cannot tell a blank line from end of file: both come back as null. A caller that loops until null therefore stops at the first empty line. A line longer than 4096 bytes also fails and returns null. ReadLine should return null only at end of file or on an error. It should return an empty string for a blank line and should read lines of any length.

Today ReadLine sets bEndOfLine when miBytesRead has reached mlFileLength, so at end of file the loop is skipped and count stays 0. A line that is just CR LF also leaves count at 0. Both cases hit the same `count == 0` check and return null. The buffer is a fixed 4096 bytes. A longer line writes past buffer[count]; the old comment says this error is caught and turned into null. So there are three different situations that a caller sees the same way.

I'll check for end of file first and return null right there. Once that check is done, count being 0 can only mean an empty line, so it can return String.Empty. I could also record the starting position and compare it with miBytesRead afterwards, but the early return keeps the end-of-file case explicit. Before each store, I'll double the buffer with Array.Resize if it is full. The summary comment also has to change. Tests should cover a blank line between two lines, a final line with no CR LF, a line over 4096 bytes, and that a read after end of file still gives null.